In LevelDataManager.loadData, the JSON text read from the save file is copied into a second local, jsonData, which does nothing else. This extra variable adds clutter to the load path. Tidy it away so the text is passed straight to the parser, with no change in behaviour.

Right now loadData declares jsonData, builds the file path, and starts jsonSave as string.Empty. It fills jsonSave from File.ReadAllText when the file is read, then assigns jsonSave to jsonData and hands jsonData to JsonHelper.FromJson. The second variable is only an alias. It makes a reader wonder whether the text is changed between reading and parsing, and it is not. I'll remove jsonData and pass jsonSave to the parser directly. I keep jsonSave instead of renaming it, because that way the reading branch needs no changes.

The result stays the same in every case. When the file isn't read, jsonSave is still string.Empty, and FromJson gets the same input it got before. The comment about allSavedLevels keeping null entries while saveLevelData drops them is not affected. No other code refers to this local, so nothing else needs to change. A test could check that loading an existing save file and a missing one gives the same tempLevels results as before.